The rune boost command has no test for the case where the player can pay the dust but not the elixir. We need coverage showing the boost is refused, the dust is returned, no xp is granted, and the elixir error is logged.

The rune test already walks g_runeBoost through successful boosts and checks balances with Balance(CurrencyType.Soft3) and Balance(CurrencyType.Soft2). The boost charges two currencies, dust and elixir, so a partial failure is possible: the dust charge goes through, then the elixir charge fails. That path is not tested. If it regressed, players would lose dust without gaining anything. No code outside the test changes here, so I am pinning behaviour the boost command is expected to have already, not fixing it.

I put the case into the existing test so it reuses the same rune and the same `added` tracker. I reset balances with SetBalance(1000, 10, 100, 100) so that the 160 elixir a flame rune needs for 20 dust is unaffordable. The test then checks three things. LogOf for "g_runeBoost <rune> 20" contains "Cannot charge player 160 elixir.". Soft3, probably the dust, is back at 100. added.Xp stays 0. I place it before the spell-equip step so later assertions are unaffected.